The block-drawing routine in the map renderer names its drawing resources with an unclear "tcp" prefix: tcpBrush, tcpBrushfire, tcpBrushpolice, pTcp and so on. Nobody reading the code can tell what "tcp" means, and the lowercase suffixes make the building types hard to spot. Please give these locals names that plainly say which building category or outline each one draws, so the colour-selection code reads naturally. Rendering must not change at all: same colours, same alpha, same draw order, and every resource still disposed.

DrawBlocks(Graphics g, int alpha) starts by creating a set of solid brushes, all built with the given alpha. One is black and is also used to make a pen. The others are for fire stations (128,128,255), police (255,128,128), malls (192,192,192), hospitals (Pink), armouries (90,124,0) and the zoo (160,120,0). For each block, the code fills the rectangle with a brush picked by substring checks on blocks[j][i]. It then draws the cached text image and outlines the block with the pen. After the loop it calls blockCache.clearUnused() and disposes every pen and brush.

Nothing here is broken. The trouble is that the names don't help. "tcp" has no obvious meaning in a map renderer, and names like tcpBrushhospital hide the category inside a lowercase run. The black brush is just tcpBrush, which says nothing about its only job: backing the outline pen pTcp. I want each name to carry its role: categoryBrush for the category fills, blockBrush for the black one, and blockPen for the outline.

I could pull the brushes into fields, or into a dictionary keyed by category, and drop the if/else chain. That would change both lifetime and structure. The alpha is passed in on every call, so cached brushes would need rebuilding or tracking per alpha, and the disposal pattern would have to move. That is more than this task needs. A pure local rename keeps the create, use, dispose sequence exactly as it is, and it is easy to check by eye.

Since these are locals, the rename only touches this method: the declarations, the six FillRectangle calls, the single DrawRectangle call, and the dispose block at the end. I will keep the dispose order as it is now, pen first and then the brushes. The new names must not clash with anything else in scope, and I'll make sure none of them shadows a field.

Two edge cases matter. First, I must not alter the branch order or the conditions while I'm in there. The mall check, IndexOf("Mall") == Length - 4, is odd compared with the others, but it stays untouched. Police is tested before Fire, and Hospital before Mall, and that order decides which colour wins for a name that matches more than one. Second, every renamed brush must still be disposed exactly once. Missing one in the dispose list would leak a GDI handle on each redraw.

No test covers this method directly. The useful check is a rendering comparison: draw a known set of block names containing "Police", "Fire", "Hospital", a name ending in "Mall", "Armoury" and "Zoo" at a fixed alpha, and confirm the pixel colours are identical before and after the rename. It should also confirm that the build succeeds with no leftover tcp identifiers anywhere in the method.